The short-messages gaze keyboard still checks the voice feedback level under its old name for "speak after every region change." That level has been renamed to describe speaking at every step. The keyboard should recognise the renamed level, so users who choose it keep hearing feedback after each region change.

Right now, after `currentRegion` is set, the keyboard calls `Speaker.Speak(visibleText)` in two cases. One is when `AdditionalSettings.VoiceFeedbackLevel` equals `_VoiceFeedbackLevel.AfterEachRegionChange`. The other is when the level is `AtTheEnd` and `isResetAndCloseRegionsVisible()` says a leaf was reached. The every-region-change member of `ShortMessagesKeyboardSettings._VoiceFeedbackLevel` is probably being renamed to `AtEveryStep` as part of a wider naming sweep; `ButtonShape.Oval` is becoming `Ellipse` in the same pass. So this comparison has to follow the new name. I am renaming the reference rather than keeping an alias in the enum, so that only one name exists for the level. The `AtTheEnd` branch stays exactly as it is.

One thing still needs a look. If settings are saved by enum name, stored values that use the old name may no longer load. A test should set the every-step level and check that `Speak` runs on every region change. It should also check that `AtTheEnd` speaks only when the reset/close regions are visible.